The logger's severity vocabulary is muddled. Callers across the service, persistence, desktop and formula code pass message types such as Information, Errors and Critical. The logger itself only handles Event, Error and CriticalError. The configured level is a three-way choice: none, errors only, or both. Nothing gives a graded scale that could later be extended.

I want one consistent set of message kinds: events, minor errors and major errors. I also want a logging level that runs from disabled upward through increasing verbosity. Every caller and the default settings should use it, so each message lands in the intended log at the intended level.

Right now `LoggingManager` switches on three message kinds and compares the level by equality. An Event is written only when `_loglevel == LoggingLevels.Both`. An Error is written when the level is Both or Errors. A CriticalError is written whenever the level is not None, and it goes to the same error file with the same "[Error]" tag. The parameterless constructor sets the level to None and the path to empty, so nothing ever reaches the disk. Both `Write` overloads, the header-and-message one and the one taking fewer arguments, repeat the same three rules.

The trouble sits at the edges. Callers write `LoggingTypes.Information`, `LoggingTypes.Errors` and `LoggingTypes.Critical`, which don't line up with the Event, Error and CriticalError cases this switch handles. That needs a look in the enum, but at best the naming is inconsistent, and at worst some of those calls never hit a case. Also, a level expressed as "Errors" or "Both" can't grow. Adding anything between them would mean rewriting every equality test.

So I'm renaming the kinds to Event, MinorError and MajorError, and the levels to Disabled, Low and Medium, with room for more above. The checks become ordered comparisons: Event needs `>= LoggingLevels.Medium`, MinorError needs `>= LoggingLevels.Low`, and MajorError keeps the "anything but Disabled" rule. I'm choosing ordering over adding more equality branches, which is the pattern the code currently suggests. With ordering, a new higher level automatically includes everything below it without touching `Write`. The catch is that the enum's declaration order, or its explicit values, now carries meaning. Disabled must be the lowest, then Low, then Medium. I have to set that deliberately in the enum definition. Under that ordering, MinorError and MajorError are gated identically for now. I'll keep them as separate cases because the distinction is what callers are expressing. The existing comment still notes that the file and tag are the same for both.

Callers must move too. The settings defaults that set `LogLevel = LoggingLevels.Errors` become Low. The login and admin-access records become Event. The access violations, caught exceptions and service start failures become MinorError. Formula evaluation failures that used Critical become MajorError. The desktop path builds a logger from the `LoggingLevel` app setting as a string, and any saved settings probably store the level by name. Both need checking, because existing config values like "Errors" or "Both" may no longer parse. The default constructor's comment and value move from None to Disabled.

A test should pin down a matrix covering both overloads. At Disabled, nothing is written, and that also holds for the parameterless constructor with its empty path. At Low, MinorError and MajorError reach the error file but Event does not. At Medium, all three are written, events to the event file. It should also assert that the enum order makes Disabled < Low < Medium, so a later reordering breaks loudly instead of silently changing what gets logged.